Starting archive registration freezes the caller. The one-time start-up delay of ArchiveRegistrationServiceStartsWaitMinutes is slept while the type lock is held, so both the start call and anything else that needs that lock hang for the whole delay, for example ten minutes. A separate fault: once any registration run fails, its error is logged again after every later successful run. The start call should return promptly, the delay should still happen once and end early on stop or trigger, and only failing runs should be logged.

Right now the start path checks doneStartPause inside the locked section, before it creates the thread. It calls Thread.Sleep for ArchiveRegistrationServiceStartsWaitMinutes and then sets the flag. That means the lock is held for the entire pause. Neither a stop request nor a trigger can cut it short, because Thread.Sleep ignores both events. In the worker, Failed is set to true in the catch block and nothing ever resets it. Whatever reports Failed after a run probably keeps repeating the old FailedException forever.

I'll take the pause out of the locked section and put it on the background thread. There I can wait on the same events array the loop already uses, stopEvent and TriggerArchiveRegistration, through WaitHandle.WaitAny with the start-up timeout. A trigger ends the pause early, and a stop at index 0 should end the thread without doing a run. To handle that, I'll start waitReturn at WaitHandle.WaitTimeout rather than 0, so that skipping the pause doesn't look like a stop. At the top of the loop I'll break if waitReturn is 0. Where the loop waits later, it probably assigns waitReturn, so the same check should cover that too, but I need to confirm it. doneStartPause keeps its once-per-instance meaning, since the worker is now the only thing that sets it.

For the logging fault, I'll clear Failed just before each DoArchiveRegistration call. Tests should check three things: the start call returns right away even with a nonzero wait, signalling stop during the pause ends the thread with no registration run, and a failure followed by a success logs only the one failure.